Several places in CMSApp compare Android API levels and durations against bare numbers such as 10, 11, 19 and 10000. A reader has to know what each number means. These checks should say what they mean, using the platform's named version and time values, and behave exactly as they do now.

In the item animation block, the gate casts Build.VERSION.SdkInt to int and checks it against 10. LoadTime divides elapsed ticks by 10000 to get milliseconds, then by 1000f to get seconds. Both numbers are correct, but nothing explains them. API 10 is Gingerbread MR1, so "greater than 10" means Honeycomb or later. I'll compare the enum directly against BuildVersionCodes.GingerbreadMr1 and keep the strict greater-than, so the threshold doesn't move by one level. For the ticks, TimeSpan.TicksPerMillisecond is a long equal to 10000. The integer division that truncates to whole milliseconds before the float division stays the same.

The same cleanup applies in the other places that use these numbers. The StrictMode check at 19 becomes Kitkat, the image fade check at 11 becomes Honeycomb, and the login dispatch on 2 becomes LoginType.LinkedIn. For LoginType I should probably confirm that LinkedIn really maps to 2. The only thing to test is that nothing changes: animation still runs at API 11 and not at 10, and LoadTime keeps the same value.